The test for the directions screen only checks the view model. It builds a DirectionsPageViewModel directly, reads its Facilities and MapPinCollection, and runs GetDirectionsCommand itself. That means the test passes even if the page shows no pins, lists the wrong facilities, or has a directions button that does nothing. The test should go through the page as a user does. It should check that the map shows a pin for each facility and the list shows each facility's name and address. It should then tap a facility's button and confirm Google Maps opens with directions to it.

Right now DirectionsPinsEachFacilityAndOpensGoogleMapsForIt starts AppHost but never opens the directions page. It makes a DirectionsPageViewModel, checks for three facilities, and checks only the first pin's name, address and position. It then calls GetDirectionsCommand.Execute with the second facility and checks the last URI given to Launcher. None of this touches XAML bindings, so a broken binding on the map or the list would go unnoticed.

My plan is to navigate with AppHost.GoTo("//DirectionsPage") and read AppHost.Shell.CurrentPage. I'll get the map with FindByName<Map>("FacilityMap") and compare every pin's label, address, latitude and longitude against App.Facilities as one ordered sequence of tuples. That covers order and all three entries, not just the first. For the list, I'll find "FacilityList" as a StackLayout and treat each child as a StackLayout. The first two children are labels for name and address, and the third is the button. This probably depends on the list being built with a bindable layout of that shape. I'll need to confirm the XAML uses those names and that App.Facilities is the source the page binds to.

For the tap, I'll cast the second item's button to IButtonController and call SendClicked inside StandInDevice.RunOnMainThread, then WaitIdle so the command and launcher call finish. The expected URI stays the same string, built from App.Facilities[1]. The test needs using lines for Xamarin.Forms and Xamarin.Forms.Maps, and the ViewModels using goes away. The test should pin down pin count and content, list text in order, and that tapping the second item opens directions to that facility and no other.